The club search screen is slow when filters narrow the results to a few clubs, countries or leagues. For every player in the game it still computes age, rating and market value, even when the player's club has already been ruled out. Searching should skip those players early so results come back faster.

In the player loop, the club match is cached per club in clubMatches, built from the country, league and club filters. After that, the loop always calls Player.GetAge, Player.GetRating and Player.GetValue for the current date. Only then does it check clubMatches together with position, role, nationality and the rating bounds. GetValue in particular is probably not cheap. So a search restricted to one league still prices every player everywhere.

The simplest fix is to continue right after the club match is known whenever clubMatches[clubID] is false. The club term is then dropped from the combined condition. The result set cannot change, because the club term was a pure AND with no side effects before it. Reordering terms inside the condition would not help, because the expensive calls run before the condition is evaluated at all. A test should check that results for the same filters are unchanged.